Across the project's touch and button scripts, the per-frame input checks compare booleans against a local variable that is always true. The variable has names like isTrue, flag, trueBool, isEnabled, onOff or b, and each one hides a plain yes/no condition behind a redundant comparison. The conditions are harder to read than they need to be, and the names suggest the value might change when it never does. The goal is to tidy these checks so each condition reads directly, with no change at all in how taps, pop-ups or panel swaps behave.

In BackgroundButton, Update and RefreshSlider each declare a local bool isTrue set to true. The only use is comparisons like CustomFunctions.IsPressedUp(gameObject) == isTrue, refreshSlider == isTrue, moveItIn == isTrue, and the Slider's sliderIsIn and sliderIsOut against isTrue. Comparing a bool with a constant true gives back the bool itself. So each comparison can become the bare operand and the local can go. The `== false` checks on fadeActive and isRefreshing stay as they are. I'm not rewriting them as negations, because that's a separate style question, and I want this pass limited to the always-true locals.

The same pattern shows up across many scripts under different names. CloseButton, ClothingManager and Planes use isTrue. GroundButton and InfoPopUp use flag. ButtonHUB, HomeButton and imageHighlight use trueBool. Button, ClickThrough, WebsiteLoad and MenuReturnButton use isEnabled. EndScreenManager uses onOff, and PopUpInfo uses b. Some of these locals are declared with var, but they are still assigned true and only compared, so the same reduction applies. In imageHighlight both IsPressedUp and planeOpen were compared to trueBool. In Planes the planeInTriggerBox check against isTrue simplifies too, though it keeps an extra set of parentheses. I still need a project-wide look for other copies, and to confirm that none of these locals is reassigned or read anywhere besides the comparisons.

The evaluation order and short-circuiting of the && and || chains are unchanged. Only the redundant operand goes away, so any side effects in IsPressedUp or GetComponent still happen in the same order. A test should pin down that the behaviour is identical. A release tap on BackgroundButton still starts the swap only while fadeActive and isRefreshing are false. RefreshSlider still loads new images only once sliderIsIn is true, and still clears refreshSlider and isRefreshing only after moveItIn is false and sliderIsOut is true.